The ParameterId enum carries two spellings for the same communication parameters. There are the canonical upper-case members such as ADDRESS, BAUD_RATE and READ_TIMEOUT. There are also a set of duplicate members such as Address, BaudRate, ParameterAddress and ParameterBaudrate, which alias the same values. The Android communication ports use the duplicates. The enum should have one name per parameter, with every caller using the canonical upper-case names. This cuts confusion and keeps future additions consistent.

Right now the Bluetooth port's Address, ReadTimeout, ReadIntervalTimeout and WriteTimeout properties read and write their values through ParameterId.Address, ParameterId.ReadTimeout, ParameterId.ReadIntervalTimeout and ParameterId.WriteTimeout. The override that decides whether a change touches the live link compares against ParameterId.Address. These names are aliases declared in the enum as Address = ADDRESS and so on. Behaviour is therefore already identical, and the duplication only costs readability and invites inconsistent use.

I'm deleting the alias block from the enum and not keeping it around as obsolete, because the aliases add nothing. That includes the second family with names like ParameterAddress and ParameterParityBit. Once they are gone, every reference to them stops compiling. So the serial port, the GATT client's get/set switches and this Bluetooth class all have to switch to ADDRESS, BAUD_RATE, DATA_BITS, STOP_BITS, PARITY, READ_TIMEOUT, WRITE_TIMEOUT, READ_INTERVAL_TIMEOUT and PORT_NAME. The compiler will flag any caller I miss.

Because the aliases shared their numeric values with the canonical members, the integers don't change. Switch statements don't gain duplicate labels either. Anything that turns these values into text, such as ToString or name-based Enum.Parse, probably still needs a look, since the name picked for a shared value isn't obvious. Tests should check that the Bluetooth properties round-trip through the canonical identifiers. They should also check that setting ADDRESS still triggers the device lookup before the current connection is closed, while other parameters are only stored.